Loading a saved GetListItems host file corrupts plain text values that contain XML special characters. A list name such as "R&D" comes back as "R&amp;D". Text values should round-trip exactly, while properties holding embedded CAML (Query, ViewFields) still load as compact XML.

When a host is loaded, each property is set from its element's first node using FirstNode.ToString with SaveOptions.DisableFormatting, then converted with Convert.ChangeType. This works when the first node is embedded XML such as a Query's Where element. For a text node, though, ToString returns the escaped XML form, so "&" becomes "&amp;" and "<" becomes "&lt;". Text properties like ListName therefore load differently from what was exported. RowLimit only works because "100" has nothing to escape.

I'll branch on xele.HasElements. If the element has child elements, I keep the compact XML of the first node. Otherwise I use xele.Value, which gives the unescaped text. Decoding the string by hand afterwards would risk double-unescaping real CAML.

Reading only the first node is a concern for ViewFields, which holds several FieldRef elements. That behaviour stays as it is here, and it needs a look. The parameters loader in the other file has the same escaping problem and gets the same HasElements branch, though it joins all nodes.

A test should round-trip a ListName containing "&" and "<>", plus Query and ViewFields, through both loaders.